Emailing a stock requisition to a list of addresses should send the notification and record an "Emailed" entry in the requisition's audit trail. This path has no test coverage today, and the reply-to handling looks like it breaks when a requisition has blind-copy recipients and no To recipient. Stock tests need a way to check what mail was actually sent.

When a requisition is mailed to addresses, those addresses become blind copies, so the To list can be empty. The notification code then builds a reply-to from `string.Empty`, which probably throws. I'm guarding that so, for notifications other than returns, reply-to is only added when a To recipient exists. To test it, the stock tests need to read sent mail. The notification tests write messages to `NotifyHost.PickupFolder` as .eml files, so I'm adding a static `MailWith` helper on the stock world and importing that namespace.

Mail goes out on its own thread, so the helper polls. It tries up to 100 times with a 100 ms sleep and returns the first file that contains the given text. On timeout it returns an empty string, so the test fails on a readable `Contains` assertion rather than an exception. It matches by text rather than taking the newest file because other tests share the folder. Pickup files don't show blind copies, so the test searches for the requester's address instead of the recipient's. The test should pin the subject line and that `Emailed` is the last audit event.